The VOC decoder gets sample lengths wrong. A silence block (type 3) comes out thousands of times too long: one with a length field of 2 at time constant 156 yields tens of thousands of zero bytes instead of 3 samples. The ADPCM formats (types 1–3) also decode wrongly, because the step size does not adapt from one step to the next. Exported WAVs should hold exactly the samples the file describes, at the right length and with the right values.

In the block-type-3 branch, `count` is computed as `(1000000 / (256 - timeConstant)) * (samples + 1)`. That multiplies the sample count by the sample rate, which is wrong, because the field already counts samples (minus one). The time constant only sets the rate and should not change the number of zero bytes. The count should just be `samples + 1`. In the ADPCM decoders, `scale` starts at 511 for each block, which is far outside the clamp range of 2 to 6. It is then overwritten with `scaleMap[sample & 7]` after every step, so it never builds up. I plan to start it at 2 in all three cases and add `scaleMap[...]` to the current `scale` in the 4-, 3- and 2-bit sample functions, keeping the existing `Math.Max(2, Math.Min(6, ...))` clamp. That clamp probably still needs a check against what `scaleMap` holds for the 3- and 2-bit paths.

For the tests, I'll extend the 8-bit case with a trailing type-3 block: length 3, count field 2, time constant 156. The output should be the four samples followed by exactly three zero bytes. In the 4-bit ADPCM test, I'll add a byte of 0x77. Its high nibble adds 7 << 2 to reach 156. That step should raise the shift to 3, so the low nibble adds 7 << 3 and gives 212. This shows that the shift carries over between steps and is not reset each time.